The form always uses its hard-coded service address. Unlike the timeout, gate and key, the address cannot be overridden from the init resource. So a deployment that must point at a different service cannot do so without rebuilding. It should be able to name its own ServiceURL in the resource, with the current address kept as the default.

Right now the form sets ServiceURL to a fixed address, then sets ServiceTimeout, ServiceGate and ServiceKey to defaults. It then checks RInit.Exists for each of those three and reads the resource value when one is there. ServiceURL has no such check, and the comment above it says plainly that it always keeps the hard-coded value. That gap is the whole problem. The other three settings already follow a simple pattern: assign a default, then override it when the key exists. I'll add ServiceURL to that pattern with RInit.GetString and skip any separate config path. I'll also rewrite the comment so it no longer says the opposite.

When the key is absent, behaviour is unchanged, because the default assignment still comes first. An empty string in the resource would be taken as the address as it is, which is the same way the gate and key are treated. A test should check both cases: with no ServiceURL key the default address stays, and with the key present its value is used.